The scrolling and painting code in the game form is hard to read. Nearly every arithmetic expression is cluttered with explicit double casts that change nothing, and the distance shown on screen is computed as cx times -1 plus iPosX, stored in a local called iMWW whose name means nothing. The ball image load also goes through a throwaway local named ass. I want these expressions simplified and the names made clear, with identical results: the same image positions, scroll speed, collision scaling, distance readout and score.

The paint routine positions the start image and the two rotating level images, cx is the scroll offset and cons the summed scaled width of images already scrolled past. Almost every term is wrapped in a cast to double, for example when multiplying an image Width by StartMother.RatioX or adding cx to cons. The same habit runs through the score calculation, the on-screen distance, the collision mapping from screen to bitmap coordinates, and the Velocity setup. None of it fixes a bug. The casts only make the geometry hard to follow, and that geometry is exactly what the nearby comments try to explain.

C# already promotes an int to double when the other operand is double. RatioX and FRatioX appear to be doubles, given how they are used, but I should confirm their declared types. If either were a float, dropping a double cast from a product could lower the precision of the rounding and move an image edge by a pixel. Assuming they are double, Width * RatioX + 0.5 produces the same value with or without the cast. The same holds for cx - 200.0 * FRatioX, where the literal 200.0 is double anyway.

Some places need more care. The first image in each branch is drawn at (int)((double)cx + cons). Since cx and cons look like ints, plain cx + cons gives the same integer, because the only difference would be overflow and these are screen offsets. The factors fFactorX and fFactorY are different. Width divided by FullArea.Width has to stay a floating-point division, or it truncates to 0 or 1 and collision tests break. So I keep the cast on the numerator and drop only the one on the denominator. The later products x * fFactorX, cx * fFactorX and cons * fFactorX are int times double and can lose their casts safely.

The score and the distance readout both compute (cx * -1 + iPosX) / RatioX, rounded. Written as (iPosX - cx) * (1 / RatioX) + 0.5, it reads as what the comment says it is: how far the ball has travelled in unscaled level pixels. With iPosX and cx as ints, the subtraction happens in int before being multiplied by a double. That is exact for any realistic values, so the example in the comment still gives 1040. I rename iMWW to iDistance because that is what it holds. Its positivity check, the right-alignment offset of 7 scaled pixels per digit, and the DrawString call all stay as they are.

For the ball image, the local ass is used only once, so I call Assembly.GetExecutingAssembly().GetManifestResourceStream inline. The resource name Caver.ball.png and the file-exists fallback stay the same. Velocity becomes myScrollingVelocity * RatioX + 0.5, and the comment's example still works out: speed 4 at ratio 1.5 gives 6. Nothing outside this file should need to change, since only local names and expression forms are touched.

There is no behaviour to add, so any test should confirm equivalence. For a few RatioX values and image widths, the rectangles for the start, front and follow-on images should be unchanged. The cons handover should still fire at the same cx. The score and iDistance should match the old formula, including the cx = -1000, X = 40 case. Velocity should match. The collision factors must still be fractional, not integer quotients.